Loading the appeal log for a sent file through selectAppealUnionLog fails. The query it builds has an empty column list, and MySQL also rejects its unnamed subquery. It should return the registered claims in that file, plus their parent claims, with their subfund totals, ordered by ipacc. Without this, appeal results for a sent file cannot be reviewed.

Today subfundfield is declared but never given a value, so it is Nothing. String.Format then puts an empty string into both "select {0} from" slots, and the statement is malformed before it reaches the database. The outer "select * from ( ... ) order by ipacc" has a second problem: on MySQL (TypeDBValue 4) every derived table needs an alias. I could fill the field in a constructor or pass the columns in, but a field initializer keeps the list next to its declaration. The list is the claim identity and status columns from m_registerdata plus b.* from m_sum_subfund. Naming the a columns, not a.*, probably avoids duplicate names such as tran_id in the union. Giving the derived table the alias "as t" satisfies MySQL, and it is probably accepted by the other database types too; that still needs checking.

ipacc must come from b.*, since it is not among the a columns. Claims with no subfund row get nulls from the left join. Union all still returns a claim twice when it is both in the file and a parent. SqlValue escaping is unchanged. A test should call the function with a filename_send that contains a quote. It should check that the query runs, that the table is named "subfund", that rows from both branches appear, and that they are sorted by ipacc.